When a new diagnostic exchange fails to build after the old one is cleaned up, the network can still hand out the disposed exchange. Rebuilding a D2 exchange also restarts the session keeper while it is paused. Both should stop.

Today the network cleans up the current exchange and then builds a new DiagnosticNativeExchange. If that constructor throws, _exchange still refers to the disposed object and _exchangeKey still holds the old route key. A later request for the same route would then match the key and reuse a dead exchange. Clearing _exchangeKey before the build means a failed build leaves no key that matches. It is cheaper than wrapping the construction in a try/catch, and the key is set again once the build succeeds.

The D2 keeper starts when the protocol is D2 and _periodic is null. A paused keeper probably also leaves _periodic null, so a rebuild would start it behind the caller's back. I am adding a check on _resumeKeeper so that restarting stays with ResumeSessionKeeper. Tests should cover two cases: a throwing build must not return the old exchange, and a rebuild while paused must not start a keeper.